When copying settings from the instrument into the proxy, or from the proxy out to the instrument, a property getter or setter that throws leaves the interceptor's immediacy flag switched off. Immediate set or get then stays disabled for every later operation. The flag should always go back to its earlier value, whether the copy finishes or fails, so that one failure does not silently change later behaviour.

Both copy methods save the interceptor's current flag, switch immediacy off, and then loop over `filterPi`, reading each property that is not skipped from one object and writing it to the other. After the loop they write the saved value back: `interceptor.ImmediacySet` in the from-instrument direction and `Interceptor.ImmediacyGet` in the to-instrument direction. That restore is plain code after the loop, so an exception from `GetValue` or `SetValue` skips it. The exception still reaches the caller, but the flag stays in its temporary state. The companion file has the same pattern, and its comments already admit the gap. I fix both files the same way.

I wrap each loop in try and put the restore in finally. That keeps the exception propagating as it does today and needs no per-property catch, which would hide failures. The `AfterFromInstrument` and `AfterToInstrument` events stay after the block, so they still do not fire when the copy throws. A test should throw from one property in each direction and then check that the flag equals its value from before the call and that the exception still reaches the caller.